Sound-effect calls across the UI scripts name the same enum in several ways: Wizard.Sound.Se.TYPE, Sound.Se.TYPE, and even Wizard.Sound.GameMgr in one place. This makes the code noisy and ties every call site to one namespace layout. Calls should use one short, uniform form that plays exactly the same sounds as before.

In this stamp list UI, the toggle callback plays SYS_TOGGLE_ON when _uiOpenCloseAnimation.IsOpen and SYS_TOGGLE_OFF otherwise. Each stamp item's onClick handler plays SYS_COMMON_BUTTON before invoking _OnClickStamp. All three calls spell out Wizard.Sound.Se.TYPE in full, and sibling files use that form too, or Sound.Se.TYPE, or a qualified Wizard.Sound.GameMgr. I want a plain Se.TYPE everywhere, alongside the unqualified GameMgr these calls already use. I am not using a full qualification everywhere, because that keeps the noise and keeps the dependency on the namespace path.

The catch is that Se must resolve from inside namespace Wizard in each file. I still need to check the using directives, or where Se now lives, so the short name binds to the same type and not to some other Se that is visible there. The edit is purely about names. The enum members and the control flow stay the same, so the same sounds must play. The other UI files that share these qualified forms need the same edit. The test is mainly that everything compiles. A quick check that toggling the list and clicking a stamp still play the same effects would confirm it.